The colour extension class carries HSV helpers that nothing seems to use any more: converting a colour to hue/saturation/value, finding the midpoint hue between two hues, and scaling a colour's value while keeping its hue. They add surface area and maintenance cost, and the class should keep only the colour helpers the GUI actually relies on.

The class has three HSV helpers. ToHSV reads hue from Color.GetHue and derives saturation and value from the min and max channels. HueBetween takes the short way round the colour circle using modular arithmetic. SameHueColor calls ToHSV, clamps v times the factor to 0–1, and rebuilds the colour with GraphUtil.FromHSV, keeping alpha. These appear to have no callers left. That matters most for the extension methods, which show up in IntelliSense on every Color and sit next to SetBrightness, which works in HSL brightness. Keeping both models invites confusion about which "brightness" a caller gets. I am deleting all three together, since SameHueColor only works through ToHSV and HueBetween stands alone.

SetBrightness and the other helpers stay unchanged. GraphUtil.FromHSV lives elsewhere; this removes one caller of it, but whether it is still needed is a separate question. Before deleting, I have to search the whole solution, including reflection or designer code, for ToHSV, HueBetween and SameHueColor. A clean build is the real check, and no behaviour test is needed.